After NodeSplitter's undo step (Gr) runs, the border-info listener that setup (Gn) attaches to the edge splitter is never detached, while the insets listener is. The stale listener stays registered on the splitter and keeps pointing at a border-info map that has already been released. Undo should fully reverse setup so that no listeners from a previous run are left behind.

In Gn, NodeSplitter attaches two listeners to edgeSplitter. It keeps the InsetsListener in a field and passes it to edgeSplitter.a in Gr. The BorderInfoListener is created inline inside the call to edgeSplitter.b and is never stored, so Gr cannot detach it. Gr then releases borderInfoMap through graph.RY and calls edgeSplitter.U, and the listener still holds that released map. If the splitter is reused, or fires events during U, the old listener can react against stale state.

The fix is to treat both listeners the same way. I add a borderInfoListener field, assign it in Gn before registering it, and detach it in Gr right after the insets listener, guarded by a null check like the insets one. The detach must come before graph.RY and edgeSplitter.U, just as the insets detach does. I also update the doc comment on Gr to say "the listeners". A test should run Gn and then Gr, and check that edgeSplitter no longer has the BorderInfoListener registered.